Four request handlers in the tray GUI copy the policy field into a local named `_` before checking whether the OnDemand policy applies. They handle remote-access/tunnel, connect-to-device, command shell and support requests. Using `_` this way reads like a C# discard and makes the guard hard to follow. The handlers should read the policy field directly, with no change in behaviour.

Each of the four handlers does the same thing after its early-return block. It assigns `_guiPolicy` to a local called `_`, returns if that local is non-null and `OnDemand` is true, and otherwise forwards to `_mainForm`. The forwarding calls are `CsmRto`, `CsmConnectToDevice`, `CmdShell` and `SupportRequestReceived`. In C# `_` usually signals a discard, so a reader can easily think the policy value is being thrown away and then be confused when it is dereferenced. The snapshot also adds nothing that the lines make clear. The guard uses it twice, for a null check and one property read.

I'm replacing the local with direct reads of `_guiPolicy` in the same condition, in all four places. That keeps the logic identical: null still means "not OnDemand", so the request goes through. One subtle point is that the field is now read twice, not once. If another thread can replace `_guiPolicy` mid-check, the result could differ. I should confirm how the field gets assigned. If that matters, a properly named local is the alternative. The comment about OnDemand dropping requests stays. A test should show that with OnDemand set, none of the four forwarding calls fire, and that with a null or non-OnDemand policy they all do.